In the avatar lookup, the local variable holding the profile's avatar value is named `id2`. That reads like a second user id, not an avatar identifier, which makes the fallback and file-name logic confusing. Give it a name that says what it holds, with no change in behaviour.

Right now the avatar method queries UserProfiles for the row whose Id matches the requested id and selects its Avatar. It stores the result in `id2`, substitutes "n1" when the result is null, and builds the path `{value}_{size}.png` under ~/Images/avatars. The name `id2` suggests a second identifier of the same kind as `id`, but the value is an avatar key such as "n1". Anyone reading the null fallback or the string.Format call has to trace the query back to learn that. The same cleanup is happening across the controllers, with names like `tmp`, `mlnm` and `_pbs` being replaced. So I rename this one to `avatarId` and keep everything else as it is.

This is a pure rename of a local variable. The query, the null fallback to "n1", the path format and the File.Exists check all stay as they are. Both a missing profile and a null Avatar still produce n1_{size}.png. No other code refers to the local, so nothing else needs to change. Tests don't need to change either.